In PopupManager, the two methods that build a popup from a message code use locals with generic names: action2 and value hold the actions for the first and second buttons, and value2 holds the currency data for the priced popup. Next to the parameters action and action1, these names make it hard to tell which delegate goes with which button, or what goes into currencyButtonDic. I'd like the locals to have descriptive names so the button wiring can be read at a glance. Popup behaviour must stay exactly the same. This is part of a wider pass that gives meaningful names to locals across the UI code.

There are two methods that look up messageByCode. Each builds two Action locals: one for the first button and one for the second. If the caller passes action or action1, the matching local becomes a delegate that hides UI_PANEL.POPUP_PANEL and then runs the caller's action. If the caller passes nothing, the local comes from PopupManager.GetMessageAct, using BT1_Act or BT2_Act. The first action is stored in buttonDic under the parsed BT1_Label. The second is stored only when BT2_Label is non-empty and not "0", and its label is not parsed. The second method also builds a popCurrencyData with currencyTpye and price, and adds it to currencyButtonDic under the same parsed BT1_Label.

The code works. The trouble is the names. "action2" reads like a third caller action alongside action and action1, but it is really the first button's handler. "value" and "value2" say nothing at all, and "value2" in the second method is not the counterpart of "value"; one is an Action and the other is currency data. A reader has to follow each assignment to find out which button a delegate belongs to. That is where mistakes in button wiring would creep in.

I'll rename them to firstButtonAction, secondButtonAction and currencyData. The button names follow the BT1/BT2 numbering the table already uses, so they line up with BT1_Label and BT2_Act. I considered renaming the parameters action and action1 as well. I'm leaving them alone, because they are part of the method signatures and callers may pass them by name, which would turn a local cleanup into an API change. I'll also keep the two methods separate instead of pulling the shared button-building code into a helper. Merging them would change structure, and this pass is only about names.

Since this is a rename only, the things to watch are the closures and the scoping. The delegates capture action and action1, not the renamed locals, so renaming the locals does not affect what they capture. Each method declares its own locals, so using the same names in both does not clash. I need to check that the new names don't hide any field or other local in those methods. currencyData is the one most likely to clash, so I should search the class for it. The two existing comments, one about wrapping caller actions and one about the currency entry sharing the first button's label, still read correctly with the new names.

Nothing outside these methods refers to these locals, so no other code needs to change. Other UI classes are being cleaned up the same way: SupportBoardPanel, SoulStoneTooltipPanel, SkillDirectionItem and SkillGroupUI each get descriptive local names. Those changes are independent of this file.

No behaviour changes, so tests should confirm that the output is the same as before. For a message code that has both labels, buttonDic should contain the parsed BT1_Label mapped to the first action and the raw BT2_Label mapped to the second. When BT2_Label is "0" or empty, only one entry should exist. When a caller action is given, pressing that button should hide the popup panel before running the action; without one, the table action should be used. For the priced popup, currencyButtonDic should hold exactly one entry under the parsed BT1_Label with the given currency type and price. If these tests pass both before and after, the rename is safe.